When an operation run through the threading helper throws, for example a folder check that hits "access denied", the busy indicator stays switched on and the UI looks stuck even though the work has ended. The busy state should always end when the operation finishes, failed or not. The exception should still reach the caller through the returned task.

Today ExecuteOperationAsTask, and the similar helper below it, sends BusyIndicator(true), calls func(), and only afterwards sends BusyIndicator(false). If func throws, the exception skips the second send. The task faults, but nothing ever sends the "off" message, so the loading bar stays visible. The doc comment even states this outright: the indicator stays on and the exception is held in the task. I want the "off" message sent on both paths. I'll wrap func() in try/finally, assign the result inside the try and send BusyIndicator(false) in the finally. I won't catch the exception, because swallowing it would change what callers see from the task, and ValidateOperationResult and the error-box logic should still run only on a real result. Both helpers need the same fix, and the comment needs rewording.

A test should register on Messenger for BusyIndicator messages and run a func that throws an IOException. It should check that waiting on the task throws AggregateException and that the last message received has Active false. It also has to unregister so later tests aren't affected.